The code view box on this page is supposed to be read-only, but Ctrl+X still cuts selected text out of it. Typing, pasting, Delete and Backspace are already blocked. Cutting should be blocked the same way so the displayed content can't be altered from the keyboard.

Right now Codebox_PreviewKeyDown marks the event handled when Key.V arrives with exactly ModifierKeys.Control, so paste is blocked. It then switches on e.Key, and the comment in the constructor says Delete and Backspace are swallowed. Typed characters go through Codebox_PreviewTextInput. Ctrl+X gets past all of this, because cutting is a command rather than text input, and nothing checks for the X key. So a user can select text and cut it out of the box.

The smallest fix is to let the existing Ctrl condition accept Key.X as well as Key.V, and to update the constructor comment to match. Because the check compares Modifiers for equality, Ctrl+Shift+X would still get through. That is the same behaviour paste already has, so it stays consistent. The comment also mentions two more handlers at the end of the class. They probably deal with menu or command paths, and I should look at whether they cover cut from the context menu too. A test should check that Ctrl+X leaves the box content unchanged and that Ctrl+C still copies.